The debt class property names still include IOorPO and ParentDebtClassID, but these properties are retired. Callers keep indexing debt classes by stale keys, and the set of property names no longer matches what a debt class actually carries. The retired names should go, and every remaining consumer should read a live property.

The property-name enumeration in PluginArchitecture still lists IOorPO and ParentDebtClassID as IDebtClass properties, sitting between InterestRate and LastUpdated, and between Nickname and Quantity. Other code indexes a debt class with them. The repayments algorithm checks whether the IOorPO entry is an int and, if it equals the class's own ID, replaces it with the class object. The database access layer reads ParentDebtClassID to find the aggregator through DebtClassIDMap and then DebtClassList.

I'm deleting both members instead of marking them obsolete, so the compiler flags every leftover use. That means the algorithm switches to RollClass and the loader switches to DebtClassID. The two-hop lookup comment in the loader needs rewording to match. Anything that populates these keys from the database or config probably needs a look as well.

A test should check two things. First, a class whose RollClass equals its own ID ends up referencing itself. Second, a bond's aggregator still resolves through DebtClassIDMap.